The encrypt screen has several small faults. Choosing an input file that exists but is too small to encrypt never shows the "too small" message, because that check sits in a branch that can never run. Encrypt can be enabled when selecting a key is not allowed. Validation messages go missing: when one bound column is read, every queued message is dropped, so an error meant for another field never appears. The time estimate for very large keys wraps at one hour and shows a wrong, short time. Each of these should behave as the user expects.

EvaluateInputPath only lets a path through when it is not empty, not the default placeholder, and passes CryptoManager.IsValidInputPath. The existing comment already admits that the else-if further down tests IsValidInputPath again and so can never be reached. That branch is probably where a file too small to encrypt gets reported. I will make the outer gate CryptoManager.FileExists instead. A file that exists then goes on to the readability check and later to the size report, and a path that does not exist still stops at the gate. I will rewrite the comment to match.

EncryptCanFire checks OutputCanFire and a non-default KeyName, but not SelectKeyCanFire. A key name chosen earlier can therefore keep Encrypt enabled after the conditions for choosing a key no longer hold. Adding SelectKeyCanFire to the chain ties Encrypt to the same state. I should still confirm that SelectKeyCanFire has no side effects, because CanExecute is queried often.

GetMessage is the IDataErrorInfo lookup, and it calls Errors.Clear() after any read. An error added for one column is lost if WPF asks about a different column first. I will change it to Errors.Remove(ColumnName) so that each column takes only its own message, once. I will keep the Count guard, and removing a missing key is harmless. The other view models share this pattern, so they get the same change and their doc comments are updated too. The summary here has to say that other columns keep their messages.

PreloadProgress formats KeySize / 8 seconds with mm\:ss, which drops whole hours. I will put the whole hours in front when TotalHours is at least 1, so a one-hour estimate shows as "1:00:00". Shorter estimates keep the old mm:ss format, so 4096 still reads "08:32". Tests should cover these cases:
- an existing file that is too small gets the size message
- Encrypt stays disabled when SelectKeyCanFire is false
- errors queued on two columns both survive reads in either order
- estimates just under and just over one hour are formatted correctly